The style-applying code still uses old names for font and alignment attribute flags: FontAttributes.SizeInPoints, AlignmentAttributes.Horizontal and AlignmentAttributes.Vertical. These no longer match the renamed spreadsheet attribute enums. The code needs to build against the current names while keeping size stepping and alignment handling the same.

The font and alignment flag enums now use a single naming scheme, apparently Size, Underline and Color on FontAttributes and HAlignment and VAlignment on AlignmentAttributes. Other code is already moving to those names. This file still checks font.IsSet(FontAttributes.SizeInPoints) before stepping or applying the size, and it picks the horizontal or vertical branch with AlignmentAttributes.Horizontal and AlignmentAttributes.Vertical. I swap in the current names and leave the logic alone. That covers the one-point step for increaseSize, the direct cast of the horizontal value, and the one-value shift for vertical alignment. I don't add aliases to the enums, because that would bring the inconsistent names back.

The risk is that a renamed member carries a different bit value. If it does, the IsSet checks would quietly pass or fail differently. I should confirm that Size still marks the point size and that HAlignment and VAlignment keep their meanings. Other callers of the old names probably need the same update. Tests should check that increaseSize still moves 11 to 12 going up, and that explicit horizontal and vertical alignment are still applied.